The class that owns a tiled frame's panels still lives in the Windows controls namespace. The layout engine that uses it now sits in Sytato.Utility.ViewModels, so the class has to move there with it. Separately, an internal drag cannot yet say whether it copies its panels or moves them. Dropping a copy has to behave differently from dropping a move, and observers need to be told when that choice changes.

This class keeps its panels in a dictionary for lookup by id and in a list for order. It is probably TiledFramePanelSource, since ITiledFrame exposes PanelSource as that type. It already tracks m_bIsInternalDrag and m_bIsInternalDrop, but nothing records copy versus move. The new frame interfaces offer CanDuplicatePanel, DuplicatePanel and GetControlKeyState, which probably means a modifier-key drag should duplicate panels instead of relocating them. I will add an internal copy flag next to the drag flag. It will be a property that raises PropertyChanged("IsInternalCopy") only when the value really changes, like the class's other state, so views can react to it across drag events. Passing a parameter through each call would not survive from one drag event to the next.

The namespace moves to Sytato.Utility.ViewModels, as in the sibling files. Every consumer's using directives need a look. I also still need to check that the flag is cleared when a drag ends or is cancelled. A test should pin down that setting the same value raises no notification, and that a real change raises exactly one, with that name.